The updater drops or misreads server replies when a TCP reply arrives in more than one receive. Today the receive path treats whatever the first receive returns as the whole packet, so a reply split by the network gets parsed half-read. Replies need to be collected until the full packet, as its header declares, has arrived. Only then should they be handled, on both the async and the blocking paths.

Right now ReadCallback calls mSocket.EndReceive once and takes that count as the reply length. It checks only that the count is within 1..4096 before handling the buffer. TCP gives no message boundaries, so a packet can come in pieces, and the handler then works on a short buffer. The packet header already carries the total length in its first two bytes, little-endian. So I can tell whether the bytes so far fall short: fewer than UCPacketAssemble.HEADER_LENGTH bytes, or fewer than that declared length. In that case I call BeginReceive again at the current offset into the same AsyncObject.Data and return.

That needs AsyncObject to remember how much it holds, so I give it a Length field. The length becomes ao.Length plus EndReceive. I keep reading only when the count actually grew. A zero-byte receive means the peer closed, so it falls through rather than looping. A full buffer also stops the loop, since the check requires length < data.Length. I put the check in a static helper so the blocking Receive loop in the network class can use the same rule. Tests should cover a header split across reads, a body split across reads, a peer close mid-packet, and a packet that exactly fills the buffer.